The game bootstrap builds the whole game object in code, but it does not yet set up the field's working objects. As a result, levels that use blocks, branches, teleports, generators, or self-destructing blocks and chips have no prefabs to spawn. There is also no teleport animation host, no "no moves" notice, and no debug badges. Generators also lack any rule for what they target. I want the bootstrap to provide these objects and the target-priority rules, so that such levels load and play. A generator should take simple chips, should not take its own self-destruct chips, and should never itself be picked as a target.

Today GameStart adds the assistants one by one. It adds AudioAssistant, LocalizationAssistant and ContentAssistant, and fills the content list through AddContent. Then it adds the pause controller, map events, Online, ControlAssistant, SessionAssistant, dialog clouds and FieldAssistant. The content list seems to hold dialogs and clouds, but nothing for the field's own pieces. Nothing adds an AnimationAssistant or a ShuffleText object. The session's TargetPriorities and TargetGlobalIgnores are left empty, so a generator has no rules for choosing its targets.

I'll put the field setup in its own static method and call it right after AddContent, because it needs the ContentAssistant on the game object. The target rules go in a second method that takes the SessionAssistant and runs right after that component is added. Putting them inline would make an already long Start method harder to read. Keeping the two apart also fits the order: content has to exist before the session is configured.

For the prefabs I'll lean on EngineHost.CreatePrefab. Then I add the components each scene would normally carry and register each object in content.cItems. Several prefabs share the same setup. Block and Branch are both BlockBase with Levels, CanItContainChip and CanBeCrushedByNearSlot, so one generic AddBlock<T> helper covers them. A SwapListener needs its PauseEndedEvent and EveryStepEvent created, so I'll use a helper that returns the step event for wiring. Both self-destructors need StepsToDestruction and three UnityEvents, so a generic AddSelfDestructor<T> helper handles that too. Creating UnityEvents explicitly matters. Components added in code get no serialized event objects, so AddListener on a null event would fail.

Some details need care. The generator block uses the shared helper, but afterwards it must have Destroyable and CanBeCrushedByNearSlot set to false; otherwise the helper's default of true would let it be crushed. Its TargetSelectorBase key has to be "Generator" exactly, because the priority object I add to the session is also named "Generator". The generator produces "SelfDestructChip" every 3 steps, with GenerateIfZeroChilds turned on. Its OneStepMoved hooks into the swap listener's step event. Teleport sprites get an Animation clip named TeleportActivateSimple and a TeleportSubObject with a 0.2 fade. The notice gets a "NoMoves" clip. The chip carries both Chip and SimpleChip with the same type string.

For priorities, the generator first takes a random chip of subtype SimpleChip at priority 1. At priority 2 it takes target-color objects. It ignores "SelfDestructChip", so it won't pick what it made itself. A global ignore for "Generator" with TargetIgnoreType.None stops every selector from targeting generators. I still need to check what None means in the ignore logic, since its intent here is "ignore always".

Tests should cover these points:
- After bootstrap, content.cItems contains each named prefab: Block, Branch, Generator, SelfDestructBlock, SelfDestructChip, both teleports and both debug badges.
- The generator block is not destroyable or crushable.
- Firing the generator's EveryStepEvent three times triggers generation.
- The self-destructors start with two steps.
- The session holds a "Generator" priority with two include entries and the SelfDestructChip ignore, plus the global ignore.